The interface mapping control still checks the source vendor by its old Fortinet name, so it falls out of step with the project's vendor renaming. Sources from the vendor now called Garleto should keep getting their port list only from SetLORNELIOPortNameList, not from the generic built-in interface list.

Today OnLoad fills the sColInterfacePort combo with Constants.InterfaceList for every source except when CurrentVendor equals Vendors.Fortinet. It then sets AutoCompleteSource and AutoCompleteMode for all vendors. The comment says that vendor's ports are left to SetLORNELIOPortNameList. The project is moving vendor and model names to new ones; elsewhere FortiOutputModel becomes GaldaviaOutputModel. This check and its comment still use the old vendor name, so they probably no longer match the renamed enum member.

I only retarget the comparison and the comment to Vendors.Garleto. I keep the exclusion, because dropping it would mix the generic list into that vendor's device-specific ports. I also leave the autocomplete setup unconditional, as it is now. Other places that still compare against Vendors.Fortinet need a look. A test should load the control with a Garleto job and confirm the combo has no built-in items before SetLORNELIOPortNameList runs. It should also confirm that other vendors still get InterfaceList, and that autocomplete is set in both cases.